On the main menu, the Credits button and the Close button on the credits panel don't agree on whether credits are showing. After closing the panel, the next press of Credits fails to reopen it, and the button's highlight shows the wrong state. Credits should toggle open and shut reliably however they are closed.

In MainMenuController.creditsClicked the sprite calls are swapped. When credits.isOn() is true it sets the "on" sprite with the clicked colour and hides the panel. Otherwise it sets the "off" sprite and shows the panel, so the button's look is opposite to the panel's. Separately, the panel's Close button calls credits.Hide() directly. That hides the panel without going through the controller, so the toggle's on/off state probably stays stale. The next Credits press then takes the hide branch on a panel that is already hidden. I'll swap the sprites so showing uses setOnSprite with the clicked colour and hiding uses setOffSprite with the not-clicked colour. I'll also route Close through menu.creditsClicked() so there is one path for the state. I still need to check that isOn() tracks this correctly when the call doesn't come from a click on the toggle itself.

The test should start the game and press MainMenu/Credits to see the Header "Credits". A second press should hide the panel. It should then reopen the panel, shut it with Credits/Panel/Close, and confirm that a later Credits press shows the header again. That last step is the regression.